Camera playback in the app is not reliable. When the camera stream stops, the player is marked not ready and the ports are cleared, but it is never brought back up on its own. Teardown of pipeline elements can crash or leak. The lost-signal counter drifts. Screenshots can come back corrupted because the image data is not reliably owned by the caller. All of these should behave correctly.

When the camera stops, the code clears `ready` and zeroes `camera_1_video_port` and `camera_1_audio_port`, and that is all. Nothing asks for a reconnect, so the player stays dead. I want to set `needRestart` and start `timerSlow`, with a null check, so the existing slow-timer path picks up the restart. That timer logic still needs a look to confirm it honours `needRestart`.

Element teardown does `Unref` before `SyncStateWithParent` and `Ref`. That can release the element while it is still in use. Putting `Ref` first and `Unref` after the sync keeps the element alive during the call.

In the position check, `lost_counter` is reset only inside one branch. Resetting it unconditionally whenever a position is processed stops stale counts from building up into false "lost" detection. A test should check that steady position updates never trip the lost logic.

The screenshot path has the worst bug. It unrefs the buffer and then builds a Bitmap over `info.DataPtr`. That Bitmap wraps memory the caller does not own, and the mapping is never undone. Instead I will wrap the mapped memory in a temporary Bitmap, deep-copy it into a new Bitmap, dispose the wrapper, and call `gst_buffer_unmap` before the samples are released. The returned image then owns its own pixels. This also drops the separate `gst_mini_object_unref` on the buffer, which is probably right because the buffer belongs to the sample. A test should confirm that screenshots stay readable after later frames arrive.